On the research tree, checking or unchecking items in a diagnostic research's analysis template does not stay with that research. The template context, both when it is first built for a research node and after each check change, is stored on the form's own record rather than on the research entry the node belongs to. Each research should keep its own template context, so that its checked items are saved with it and one research's choices neither overwrite another's nor land on the wrong record.

When a research node's template context is first needed, the code builds `nDO` from the analysis template with `ANALYSIS_TEMPLATE.CreateFullContext`. It tags the node with a `KeyValuePair` of `nDO` and `researchDiagnostic`, but it writes the serialized context to `this.DataObject` under `DIAGNOSTIC_RESEARCHS.siaTemplateContext`. `CheckUnCheckChild` does the same. Once it has updated the node's data and the matching list items in the branch root, it sees that the root tag's value is a `DIAGNOSTIC_RESEARCHS` and still writes `trueData` onto `this.DataObject`. The tag already holds the research that owns the context, yet it is never used as the target. So every research's context ends up in one place, the last write wins, and the research entries never get their own.

The fix is to write to the research the node already carries: `researchDiagnostic` at creation, and `otrueData.Value` in `CheckUnCheckChild`. I would rather not look the research up again some other way, because the tag pairing is what defines ownership here and the type check on `otrueData.Value` already guarantees it is a research. I also want to update the summary comment on `CheckUnCheckChild` so it says the context goes back to the root's record, which is either the route or the research entry. Other places that write `siaTemplateContext` still need a look for the same mistake.

A test should build a tree with two research nodes, each with a template, and toggle a child under one of them. It should check that this research's `siaTemplateContext` holds the serialized context with the new flag. It should also check that the other research and the form's record are left unchanged. A second case should cover the first-time context build, asserting that the context lands on the research that is tagged on the node.